On the touch screen, the break, place and walk buttons can get stuck. If a finger presses one of them, slides off and then lifts, or if the system cancels the touch, the button stays in its pressed state. The pickaxe keeps swinging with the break timer kept, the place button keeps its pressed image, and the player keeps walking. A button should let go when the finger that pressed it ends or is cancelled, wherever that happens. A different finger lifting elsewhere must still leave the other held buttons alone, so that breaking while walking keeps working.

Right now `duzenparcala` clears `kazma.salla` and `kirmasuresi` only when a touch reaches `Ended` while `buton.HitTest` is true for its position. `yuruileri` follows the same rule for `hareket`. In `duzenkur`, the `Ended` branch that goes back to the idle texture also places a block, and it also needs a hit on the button. None of the three looks at `Canceled`. The buttons tell touches apart only by position, so a release off the button is lost. The existing test `dugme_disinda_biten_dokunus_sureyi_tutar` even pins the keep-the-timer behaviour as intended.

The obvious shortcut is to reset on any ending touch. That breaks multitouch, because lifting a finger from the walk button would stop a break in progress. Instead, each button will record the `fingerId` of the touch that pressed it: the stationary hit for break and place, and `Began` for walk. It releases when that finger ends or is cancelled anywhere. Break and walk also keep releasing on any ending or cancelled touch over the button. For place, the release off the button must only restore texture `e` and must not place anything, so it goes in a separate branch after the existing over-button `Ended` branch.

I'll replace the old test with one that holds all three buttons with fingers 0, 1 and 2. A fourth finger ending far away must change nothing. The break timer still grows by `Time.deltaTime`, `salla` and `hareket` stay true, and the textures stay pressed. Then cancelling the three fingers at an off-button position must reset everything to `f`, `e` and `u`. The single-button tests and the demo script should also cover a slide-off release.